The video playback screen draws each frame centered and scaled to the screen width. The position and scale math is done by hand, compensating for the display scale inline, which is fragile and easy to get wrong. The frame should simply fill the screen, the same way as other full-screen draws.

Right now the video screen calls DrawFunctions.DrawCentered with the screen center divided by DisplayScale. The scale it passes is ActualScreenWidth over video.Width, also divided by DisplayScale. It does this because DrawCentered multiplies by DisplayScale internally, so the caller has to undo that. The result is width-fitted scaling, with the aspect ratio kept by the single uniform scale. But the intent, filling the screen, is buried in arithmetic that every caller would need to repeat correctly.

I'll use DrawFunctions.DrawFullScreen with the player's texture and drop the manual math. Before I rely on it, I need to check that DrawFullScreen exists and how it treats aspect ratio. If it stretches to both dimensions instead of scaling by width, a video whose aspect ratio differs from the screen's will look different from now. I'll update the comment to match the new call. A test or manual check should confirm the frame covers the screen at a DisplayScale other than 1.